The console tab's "设置常用功能" link sits in its own full-width strip docked along the top, with the quick-module tiles docked to fill the space beneath it. I want the link to be a compact, text-sized link near the top-left corner, with the tiles starting just below it. The link must stay visible and clickable, and the tiles must be unchanged.

Today CreateConsole builds a FlowLayoutPanel, flpQuickModules, docked Fill with uniform 20-pixel padding. It fills it with one UCQuickModules per entry in QuickModuleList, then adds a LinkLabel docked Top, 30 pixels high, with 20 pixels of left padding. The panel is added first and the link second, so the docking engine has to carve the top strip out before the fill. That makes the link a full-width docked bar, and the layout depends on the order of the two Add calls. Rather than tune the dock padding and height, I'd drop docking for the link. It becomes AutoSize at a fixed Location of (20, 10), and the panel keeps filling the whole console. The panel's top padding rises to 40 so the first row of tiles clears the link. The other sides stay at 20.

Because the two controls now overlap, z-order matters. The link must be added before the panel so it sits in front and is not painted over or has its clicks taken by the panel. The LinkClicked handler that opens FrmQuickModules stays the same. Tests should still find both flpQuickModules and lnkQuickModules by name, and should check one tile per QuickModuleList key in order, such as B00030 showing 权限设置. It is also worth checking that the link ends up in front of the panel. One risk is a larger font or DPI scaling, where 40 pixels of top padding might not fully clear the link. That probably needs a visual check.